When a mirror copy fails because the server doesn't support TLS, the error message names the wrong location. It shows the source path when location B triggered the error, and the reverse. Users need the path of the location that actually failed so they can fix the right connection.

In the error-to-message switch, most cases pick the path from `e.TriggeredBy`, whose values include `ErrorTrigger.LocB`. The `BackupError.TLSNotSupported` case does it the other way round: `LocB` yields `e.SourcePath` and anything else yields `e.DestinationPath`. It even carries a comment saying the mapping is reversed compared with the neighbouring cases. That comment describes the bug; it doesn't justify it. I'll flip the ternary so `LocB` maps to `DestinationPath` and other triggers map to `SourcePath`, matching the other cases, and drop the misleading comment. I'm not adding special handling. Keeping every case on the same mapping is what prevents this drift. The message text still comes from the "TLSNotSupported" resource, with the path appended after ": ".

I should still check the rest of the switch, including `CouldNotAuthenticate` and the untrusted host key case, for the same inversion, and confirm how `TriggeredBy` is set by the copy job. A test should raise a TLSNotSupported error with `TriggeredBy` set to `LocB` and assert that the message contains the destination path. A second case with the other trigger should assert that it contains the source path.